When I name a suite the same as one of its own tests, for example suite "1" containing test "1", Save in the suite properties does not write it to the session file. Suite names and test ids are separate things, so such a suite should save normally.

Tests inside a suite get short ids such as "1" and "3", and the existing save test in this class shows them written out alongside their where clauses. A user can therefore easily call a suite "1". My guess is that the save path in SuitePropertiesController, or the code that builds RunSuites, checks names or looks them up in one namespace shared by suites and tests. A clash with a test id would then be treated as a duplicate, or the lookup would hit the test instead of the suite. I still need to read that code to be sure where it goes wrong. The fix I want is to compare a suite's name only against other suite names, and not to ban names that look like test ids.

For the test, I create a controller with one query on "Poles" and call Save("1", "The first checks"). Then I deserialize the session file and assert two things: exactly one suite comes back, and its Id and its single test's Id are both "1". That proves the suite is written and that its test keeps its own id instead of being renamed or dropped.